On the home screen, once the special package icon row has been hidden because there was no product list, it never shows up again. That happens even after a product list later arrives. The icons should reappear whenever there are package products to show, so players can reach the offers.

The method takes one of two paths depending on _eCPackageProductList. When the list is null, it deactivates _SpecialPackHomeIconBtUiPl's gameObject. When the list is non-null, it fills _specialPackHomeIconBtUiList through GetGoList and sets up each icon, but it never turns the parent back on. The comment in the else branch even says so: a later non-null list does not show the row again. So if the method first runs with a null list and later with a real one, the icons are built under an inactive parent and stay invisible.

The simplest fix is to activate the panel's gameObject at the top of the non-null branch, so the two branches set the visibility symmetrically. I also need to update the comment so it matches the new behaviour. A test should refresh once with a null list and then with a non-null list, and check that the row is active and populated. It should also check the reverse order, where the row ends up hidden.